The basic image importer tests cover a failed import of a raw-pixel file and a successful import without a progress tracker in two separate tests. Each one starts its own application and opens its own project. This means nothing checks that a layer group can still take a valid image after an import into it has failed. The two scenarios should be combined so that a good import into the same group is verified right after the failure.

Right now `BasicImport_ARawFileOfRawPixelBytesEndsWithTheError` imports a file of raw pixel bytes. It expects an `AggregateException` wrapping an `ImageImportException` that names the file, and then asserts the group has no layers. `BasicImport_ARawImageImportsWithoutAProgressTracker` repeats the whole setup: a new `PerseusApplication`, `Host.Start`, a new `LayerGroup`, and a newly opened project. It then saves a 64×64 PNG under a ".raw" name and imports it with a null progress tracker. I could pull the shared setup into a helper, but that would still never exercise the group after a failure. I want the success case to run against the same group the failed import left behind.

So I fold the second test into the first and give it a name that covers both halves. After the empty-layers assertion, I write a PNG-format bitmap to a fresh "image.raw" in a new folder. I call it `image` because `raw` is already taken. Then I reassign `import` to a new `Task.Run` calling `BasicImageImporter().Import` with a null tracker. That reuse probably works only if both calls produce the same task type, which I need to confirm from the earlier call in the test. The test should pin down three things: the import finishes within 10 seconds, the content is recognised even though the extension is ".raw", and `import.Result` matches the group's layer Guids exactly. That last check holds only if the failed import left no stray layers behind.